Network node tree discovery in NetworkClient sometimes returns early with an incomplete tree. It can also hit an error from over-releasing the signal used to end discovery. Each discovery run should wait only for its own responses and signal completion at most once.

Discovery clears the node tree, broadcasts a connected-devices request, and then awaits _DiscoverNetworkNodeTreeResetEvent with a timeout. The response handler releases that event whenever remainingAddressesToDiscover becomes empty. This goes wrong in two ways. More than one response can find the set empty, so the event is released several times. Also, a release left over from an earlier run, such as one that timed out, is still pending when the next run starts. The new run's WaitAsync then finishes at once. If the event is a SemaphoreSlim, which WaitAsync and CurrentCount suggest, the repeated releases may also hit a maximum count and throw.

I'll drain one leftover count with a zero-timeout Wait(0) after ClearNetworkNodeTree and before the broadcast. I'll also release only when CurrentCount is 0. Recreating the semaphore on each run is the other choice, but the handler may hold the old instance. The check and the release are not atomic, so two concurrent handlers can still race, though the window is small. A test should start a second discovery after the first one has completed or timed out and confirm it still waits for fresh responses.